The magic room's draws have no tests. The room is reached through the activeness page's go-to and has a gold draw, a crazy-gold mode and a gem draw. We need coverage that pins down how each of these moves the player's money. The free gold draw should be offered and counted. Paid draws should show their rising price. The crazy-gold taps should add gold. A gem draw the player can no longer afford should stop at the pay tip instead of going through. Without this, a regression in draw pricing or payouts would go unnoticed.

The DrawTests class already drives the lucky roll through the game and checks that the pay tip window appears, using Play, Then, After and OnTheMap. I can follow the same pattern for the magic room. I will add a shared path, ToMagicRoom, that opens the activeness page (Btn-HuoDong), picks its first list button, and clicks element-5's m_Button_GoTo. That lands on the gold draw. The server seed controls what each draw gives. For gold I seed "mi" with a single type-1 reward whose param 614400 should mean 300 gold. For gems I seed "ha" with the existing Hairdo entry so the prize is a garment and the gem count depends only on prices.

The gold test checks three things. The free label reads "免费金币抽奖: 1/1" before drawing. After the second draw, the tip announces the next price as 200 gold. After switching to m_Button_Mode_1, waiting out the countdown, tapping Btn-Click three times and closing Panel-GamingWindow, m_MoneyLabel reads 5560. My arithmetic is 5000 start, plus 300 from the free draw, plus 300 less 100 for the paid draw, plus 20 per tap. The waits (5.2 before tapping, then 4 and 3) matter, because taps that come too early or a close that comes too soon would change the total.

The gem test does a free draw, then paid draws of 10 and 20 gems. At that point the tip should say the next costs 30 and only 20 gems remain. One more Btn-Enter must then show /Panel-PayTipWindow. I use After on the last click so the assertion can't match an earlier screen. Alongside this, the advance-order tests leave ShopTests. I still need to confirm where they end up so that coverage isn't lost.